The shared runtime framework that the ProjectX UI depends on is now published under the EllaLio.ZendaNex.Runtime namespace. The UI code still imports and fully qualifies the EllaLio.BJFramework.Runtime namespace, so it no longer builds against the framework. Every UI script needs to reference the new namespace, with no change to its behaviour.

This UI controller imports EllaLio.BJFramework.Runtime.Prefab and EllaLio.BJFramework.Runtime.UI. In two places it also reaches the player context through the partly qualified BJFramework.Runtime.GameManager.Instance.PlayerContext and casts it to ProjectXPlayerContext. One is the level and upgrade display, where the context supplies the bind money text. The other is a property getter. Because the framework namespace has moved to ZendaNex, those names no longer resolve. The fix is a straight rename in the usings and in both qualified references. The partial qualification works from inside EllaLio.ProjectX.Runtime.UI because it resolves through the enclosing EllaLio namespace, so ZendaNex.Runtime.GameManager resolves the same way, and I keep that form rather than rewriting it.

The same rename is needed in the sibling UI files. They use a mix of bare, EllaLio-prefixed and global::-prefixed qualification, so I should search for every remaining "BJFramework" token, in comments as well as code. Logic does not change, including the "as" casts that are not checked for null. The test is a clean compile with no old namespace references left.